DayKit still carries a generic NPC-spawning helper (both the Type-based and the generic overload) that nothing appears to call any more. It adds surface area and a second way to build characters. Remove it so DayKit only offers what is actually used.

Right now DayKit has two Npc overloads. The Type-based one makes a GameObject under the room's "NPCs" child, sets its local position and adds a small BoxCollider2D. It calls Rig with name + "Root", adds a DepthPositioner and the given NPCBehavior subclass, then sets dialogueColor and a fixed heightOffset of 0.3. The generic Npc<T> just casts the result of the Type-based one. As far as I can tell, nothing depends on either overload, so they are dead weight. They also suggest a spawning path that the rest of the code does not follow. I am deleting both together, since the generic one only forwards to the other.

Before deleting, I still need to search the project for any remaining Npc( or Npc< calls on DayKit, including scene setup and editor scripts. A stray caller would break the build, and nothing else changes to replace them. Rig, Make.Go and the other helpers stay, because other DayKit code may still use them. There is no new behaviour to test. The check is that the project compiles and that existing day and room setups still spawn their characters as before.